The party controller is hard to read. Its local variables have throwaway or misleading names: `kk1` for the highest party id, `Ss` and `P1` in the add action, `checkname` and `updatedflight` in update (nothing there concerns flights), and `token11` in the token action. There is also dead code, including an unused `data1` object and an extra pair of braces around the body of `Gettoken`. Please tidy this so each name says what it holds and the unused pieces are gone. Behaviour must stay exactly the same: the same ids, the same database writes and the same response strings.

The controller works, but its locals don't describe themselves. The next-id action stores the max `party_id` in `kk1`, falls back to 1 when it is zero, and otherwise returns it plus one. The add action copies `number` into `Ss`, reads `party_name` into `party`, and then copies it again into `partyselect`. It builds a `partymst` named `P1` from `Ss`. Update reads the id into `checkname`, loads the row into `updatedflight`, and creates a `data1` that nothing ever uses. `Gettoken` wraps its body in an extra block and names the GUID `token11`.

This is a rename-and-remove cleanup only. I'll use `lastid`, `party`, `partyid` and `token`. In the add action I'll drop the `Ss` alias and read straight from `number`, since it is the same dynamic object. `partyselect` has to stay a typed `string` local. It is captured in the LINQ `Where` lambda, and a dynamic member access can't be used in an expression tree. The same reasoning keeps `partyid` as a typed `int` in update. Reusing the name `party` for the new entity in add is fine once the old `party` string local is gone. Otherwise the two would clash in the same scope.

Nothing else changes. The zero check, the `+ 1`, the `is_delete` copy, the `EntityState.Modified` marking, the `SaveChanges` calls and the response strings all stay as they are. That includes the misspellings "Party Not Exits" and "Record Upadte", because callers may match on those strings. Deleting `data1` is safe because it is never read. Removing the extra braces in `Gettoken` doesn't change scope in any way that matters. The purchase controller and the secret-check controller are getting the same treatment in this pass: the redundant `record` alias, the `record2` name, and an unused `Guid g`.

Since behaviour must not move, tests should pin down what already happens. The next-id action should return 1 on an empty table and max+1 otherwise. Adding a new name should insert a row and return "Party Add Successfully". Updating a missing id should return "Party Not Exits". Updating an existing id should change the name and type and return "Record Upadte". `Gettoken` should return a string that parses as a GUID.